When a call to the server times out, the client reinitializes the server and repeats the call automatically. That is fine for reads. For writes such as AS_ApplyUpdates or EjecutarSQL, the server may already have applied the first attempt, so repeating it can apply the change twice. A write that times out should fail with an error and not be sent again.

Today the TimeoutException handlers in the server wrapper call InicializaServer and then reissue the same call. That includes AS_ApplyUpdates with the same Delta and EjecutarSQL with the same pDataIN. A timeout only means we stopped waiting, not that the server did nothing, so an INSERT or a delta can land twice. Retrying stays reasonable for read-only calls like Generic, and the existing test relies on that. For the two write paths I keep the InicializaServer call so the next request gets a fresh server. Then, instead of retrying, I throw a COMException that carries the exception type name and the message, the same shape the other catch probably produces.

The test restarts the server so that each write times out. It asserts that AS_ApplyUpdates and EjecutarSQL each throw COMException. It then checks that SELECT COUNT(*) on CIUDADES_C returns 0, which proves the INSERT was not resent.